The Teacher Menu form's load handler is still called Form2_Load, a leftover from the default designer name that no longer matches the form, which is named frmTeacher. As part of a general naming cleanup, handlers and variables should carry names that say what they belong to.

In this file the Teacher Menu form wires its Load event to a method named Form2_Load. That method copies state from the main form into controls: cbTips reflects frm1.tt1.Active, and datapath shows frm1.settings.dataPath. The name is the only problem. The form's other handlers already follow the frmTeacher_ pattern, for example frmTeacher_KeyPress, and the main form is getting the same treatment, with Form1_SizeChanged and Form1_FormClosing becoming frmMain_ names. So I am renaming this handler to frmTeacher_Load and keeping its body as it is.

The handler is referenced in two places: the method declaration and the Load subscription inside InitializeComponent. Both have to change together, or the build fails. Because the method is private, nothing outside the form should depend on it, though a quick search for Form2_Load is worth doing. Behaviour does not change. A manual check that opening the Teacher Menu still fills in the tips checkbox and the data path is enough.